In the NuGet project view handler, the locals holding a project's installed packages and its integrated-project flag are named `a` and `b`. Readers cannot tell what is passed to `NuGetProjectWithReferences` without looking up its constructor. Give them descriptive names. Behavior stays the same.

For each project that enters `projectsCollection.Projects`, the view callback asks `myPackageReferenceTracker` for the project's installed packages and turns them into an array. It also asks `myNuGetSolutionManager` whether the project's NuGet project is an integrated project. It then passes both to `UpdateProjects` inside a single `NuGetProjectWithReferences`. The values sit in locals named `a` and `b`, so it is unclear which constructor argument is which. That matters because a boolean and an array are easy to misread when the names carry no meaning.

I rename them `installedPackages` and `isIntegratedProject`, which match what each call returns. Inlining the calls into the constructor would also remove the names, but it would make that line long and the arguments still unlabelled. Named arguments would work too, but descriptive locals are simpler. Nothing else in the file needs to change, and since behavior is identical, existing tests are enough; no new test is needed.